The user's owned-item lists are built from the store's item list, but that list is read on its own, separately from the store. The two can drift apart. The store should be the single source of item titles, and the save-and-reload test must keep passing.

Today UserScript's StoreTitles loads the "StoreItems" text resource itself, parses it with XDocument, and returns an empty list if the resource is missing. I am switching it to ask Accessor.StoreScript.LoadItemInfos(), filter by CategoryType and take each Title. That way the user and the store read the same data.

The catch is that UserScript now depends on a StoreScript existing. The save/load test currently builds only a UserScript after Play.NewStart. Accessor.StoreScript probably finds the store in the scene, and with none there it would likely fail while UserScript loads its prefs. Play.NewStart probably clears the scene, so both starts need a store, including the one with keepSavedData. The store has to be created before the UserScript, since loading may happen as soon as the UserScript is added.

I could instead make StoreTitles quietly return nothing when no store exists, but that would hide a broken setup. The test should still show that totalSparkCount and highScore come back as 1234 and 5678 on the next start.